In the monthly plan's print settings dialog, the locals that hold the saved five-character "setting" value and its updated form are named `cc` and `dd`. Those names say nothing, so the load and save logic is harder to read than it needs to be. Give them descriptive names. Behavior must stay exactly the same. The same cleanup is being done in nearby month_gongmun forms.

When the dialog loads, it reads the "setting" key from the "set" section of print_monp.ini into `cc`. If the value is "error" or is not exactly 5 characters long, it falls back to "11111". It then stores the value in `print_set` and checks `checkBox_toyo` unless the first character is '0'. On OK, `dd` is built by swapping the first character for "1" or "0" to match the checkbox and keeping the rest of `print_set`. That string is written back, and `changed_toyohuupil` records whether the first character differs from the original. The logic is fine; only the names are a problem. I'll rename `cc` to `setting` and `dd` to `new_set`. That matches the ini key and makes the before/after comparison obvious. I'm not touching `print_set` or the other field names, because the owner of this dialog probably reads them after it closes, and renaming them would spread the change.

Everything else has to stay as it is: the length-5 check, the "11111" default, the `Substring(1)` splice, and the comparison of character 0. The renamed locals live only inside their methods, so nothing outside needs to change. A simple test would load with a missing or malformed setting and expect "11111". It would then toggle the checkbox and check that the saved string changes only its first character and that `changed_toyohuupil` reports the toggle.